When a script is loaded by a filename that has no matching resource, the returned observable is either built on a null object or tied to whatever script ran before. A missing script should simply finish at once, so callers waiting on it do not break or hang.

Today LoadAndRunAsObservable loads the GameObject, passes it to RunScript even when it is null, and returns currentObj.OnDestroyAsObservable(). The existing comment admits that a missing resource leaves currentObj unchanged, and it may be null. In that case the caller either fails on a null object or waits for the destruction of an unrelated earlier clone. I'll check for null right after Resources.Load and return Observable.ReturnUnit() without calling RunScript, so currentObj is left alone. I prefer ReturnUnit over Observable.Empty because it emits one Unit, like a destroy notification, so operators such as Last downstream still get a value. Elsewhere a Concat(...).Last() becomes LastOrDefault so an empty sequence does not error.

While here, I'll rename the debug helper LogWarning to LogWarningFormat, since it wraps LogWarningFormat and takes a format string. Every caller has to be updated. A test should check that a missing filename gives one Unit and then completes, with currentObj unchanged. It should also check that a real resource still completes only when StopScript destroys the clone.